When the link is reset and the monitor window is recreated, only a handful of session flags are cleared. Leftovers from the previous session stay: the pending parameter-change mark, abnormal-display state, offline requests and word-display changes, the tool-mode value, and some result words. The new monitor can then start mid-operation or show stale markers. Every restart should begin from a clean idle state, with its timers running as expected.

Right now this routine closes the COM port if it is open, drops frmMon and gets a fresh instance. It then zeroes only UaTRXFlg, UaPRTmd, OflMode, SlbATCmod, TolComCfl, ToLnDSPmode, TolType, TolUaRXTmCo, TolUaRXErFl, FLSelSub and Eth_FLSel. Other module-level state survives into the new form. ToLnPalChgFl can still be 1 from an earlier parameter edit, for example one from the frmToLnDmon entry button. ToLnDSPno, the TolAbnrm* display flags, OfltimRQ, TolmodVr, the OFL* word and screen change flags, TolAligDM, SEQslFLG and TolRes(2)/TolRes(3) also keep their old values. The new form is recreated, so the form is fresh but these globals are not.

I will keep all the clearing here, next to the form recreation. The form's Load is the other place it could go, but these are shared globals and the restart point is what defines a new session. I clear only TolRes(2) and TolRes(3), not the whole array. I set mon.tmrRcvTimeout.Interval to 1000 explicitly and enable tmrRedrawMon, so the new instance does not depend on how it was configured before. Tests should pin down the state after a restart: a connect reaches idle (UaTXrq(0) = 0 and UaPRTmd = 0) with OflMode and SlbATCmod at 0. From there, offline simulation and the slave automatic setting should run start to finish.